The local variable in the preload delete step is misnamed. It holds the deleted location asset property rows from the server result. Its name, though, says customer group asset properties. That is the other kind of delete handled in the same block, tracked separately in newlyDeletedCustomerGroupAssetProperties. Anyone reading the loop and the RemoveAll filter can easily mix up the two sets. The name should describe what the list really contains, and behaviour should not change. This belongs to a broader cleanup of misleading local names across the app.

Today the block builds a list from result.LocationAssetProperties where is_deleted is true. Each entry is a tuple of location_id, location_asset_line_no, customer_group_asset_property_line_no and customer_group_id, and the list is named del_cust_group_asset_props. A second collection, newlyDeletedCustomerGroupAssetProperties, holds the customer group deletions. For each of those, the code deletes matching location_asset_property rows by customer_group_id and line number. It then removes the matching tuples from the first list, so the later loop does not repeat the work. That loop deletes by location_id, location_asset_line_no and customer_group_asset_property_line_no, and its progress message reads "Deleting Location Asset Property". So the list is location asset property deletes, and the current name points at the wrong concept. That is exactly the confusion a reader needs to avoid when both sets sit side by side.

The fix is a pure rename to del_location_asset_props at every use in this block. That covers the declaration, the total_count sum, the RemoveAll call, the loop bound and the indexer. I will not restructure the code, for example by merging the two delete passes. The existing comments record that both the RemoveAll and the Delete depend on the tuple order. Keeping the tuple shape and the Item3/Item4 access exactly as they are leaves that dependency intact.

There is no behavioural edge case, because it is a local rename. I only need to make sure every reference changes, so the compiler catches any I miss. Other files in the same sweep get similar renames. No test should change results. An existing preload or sync test that counts deleted location_asset_property rows should pass unchanged, and that is the check.